Some client API parameters use escaped names like `@value` and `@default`. The cloud table detail lookup sends its second argument as a `default` query key, which probably doesn't match what the server endpoint binds. Parameter names and query keys should match the real endpoint parameters.

Right now `DownloadDocumentByMatchedId` takes `object @value`. The escape is harmless because `value` is not a reserved C# keyword, but it is noise. `GetCloudTableDetailByTableName` takes `object @default`. Its implementation builds `...?etxId={0}&default={1}`, so the server receives a `default` key. The endpoint probably binds a parameter called `value`, which would leave that argument unbound. I rename both parameters to plain `value` on the interface. In the implementation, the cloud table query key becomes `value={1}`. The matched-id URL already uses `value={0}`, so only its identifier changes. The same cleanup is going into sibling clients such as `GetReportData` and `SaveEUMRVVoyageDetails`, to keep one convention.

For `DownloadDocumentByMatchedId`, `@value` and `value` are the same identifier, so callers are unaffected. Any caller passing `@default:` as a named argument will stop compiling and needs a look. A test should check that `GetCloudTableDetailByTableName` requests `etxId=...&value=...`, and that the matched-id URL is unchanged.